The whole-cover checks `okRects` and `rectsInCover` report success for covers that contain bad cells. A degenerate rectangle, or one placed outside the cover, goes unnoticed unless it sits in row 0 or column 0. Both checks should examine every cell of the 2D cover array. Callers rely on them to validate a whole cover, so a false "ok" can let corrupt data through silently.

Both predicates run two bounded quantifiers over the cover. The outer one goes over x in 0..GetLength(0) and the inner one over y in 0..GetLength(1). The outer body checks `cover[x, 0]`. The inner body checks `cover[0, y]`, which ignores x. So the predicate really asks "every cell in column 0 and every cell in row 0 is fine". Any interior cell, such as [1,1] in a 2×2 cover, is never looked at by `okRect` or `rectInCover`. The fix is to index the inner check with both bound variables, `cover[x, y]`. Inside the inner quantifier x is still in range, and the outer range guard plus the inner guard keep the indexing valid. The outer `cover[x, 0]` conjunct is then redundant when GetLength(1) > 0, but it is harmless and I leave it alone.

For tests, I want a cover whose only defect is at an interior cell. One case puts a zero-height rectangle at [1,1] and expects `okRects` to be false, while an all-good cover stays true. Another case sets `rects[1,1]` to a rectangle outside the cover and expects `rectsInCover` to flip from true to false. Both behaviours change only at that interior position, so these tests pin the fix down. Whatever source these checks are derived from probably has the same quantifier bug and still needs a look.